The settle-assignment refresh endpoints can be called by anyone with read access. They also ignore the caller's organisational (cascade) scope. A single refresh crashes when a booked staff member has since been deleted. The batch create endpoint behaves differently from single create: it accepts assignments on projects that are already settled, and it leaves the cascade ID and project short name empty when they are not supplied. One bulk operation checks scope against values sent by the client rather than against what is stored. All of these should follow the same rules as the single-item paths.

Today the method that takes a list of SettleAssignmentDto maps the input to entities and calls items.AsQueryable() on them. It then runs _commonAppService.FilterByCascadeIds over that in-memory list. So the cascade check runs against whatever CascadeId the caller put in the payload. I want the check to run against stored rows. I'll collect the ids from the mapped items and build the query from _repository.GetQueryableAsync() filtered by ids.Contains(x.Id), then apply the same cascade filter. Only assignments the caller can actually see get through. I also keep that query rather than re-reading the repository later in the method.

RefreshAllAsync, Refresh and RefreshByProjectId all write recomputed totals, but none of them carries an Authorize attribute. I'll give each one ProjectManagement.SettleAssignment.Update, matching the naming of the Create permission used on PostList. Refresh(Guid id) also reads the assignment straight from the repository with no scope check, so it needs FilterByCascadeIds before the id lookup. When the item is filtered out or doesn't exist, FirstOrDefault yields null, and the later code would dereference it. Returning null early is the simplest contract, and it leaves the stored totals untouched. I'm not adding the cascade filter inside RefreshAllAsync or RefreshByProjectId here. Those still need a look on their own.

Inside Refresh, each booked staff entry is looked up, and the code then switches on staff.TitleLevel. If the staff record was deleted after booking, staff is null and the refresh throws. Switching on staff?.TitleLevel lets a null fall through as an unmatched title. That probably lands in the branch that counts "other" staff, so the days still count instead of vanishing.

PostList currently maps the input and inserts it as-is. Single create, per the intent I'm matching, skips settled projects and fills CascadeId and ProjectNameShort from the project. I'll loop over a copy of input. Each DTO whose project _commonAppService.GetProjectSettleStatus reports as settled gets removed. Otherwise I load the project from _settleProjectRepository. When the DTO has no CascadeId and the project exists, I copy its CascadeId and NameShort. An explicitly supplied CascadeId is respected, as in the existing test that posts ".put.". Iterating a ToList() copy avoids modifying the collection while enumerating it.

Tests should pin several things. A user with only read permission gets Forbidden on refresh. A user who has Update but sits outside the assignment's cascade gets null, and the stored ProfessorSumDay stays 0 afterwards. An admin refresh, after one booked staff member is deleted, still returns the expected professor and other counts and the updated short name. A batch post that mixes a settled project with a plain one returns only the plain one, carrying the project's cascade ID and short name.